The laundry invoice list has two bugs. When a delivered invoice is being taken back, the confirmation question is set but never shown, so the action silently uses whatever answer the last dialog gave. Settling an invoice in cash also books the invoice's whole total into the cash box, not the cash actually taken. With part of the invoice paid by card, the cash box is overstated. Both the question and the cash box entry need to be right.

In the delivery-toggle handler, the confirmation dialog's buttons, its question image and the ShowDialog call sit inside only one branch of the message selection, the one that asks "are you sure you want to deliver". The take-back branch sets lblMessage.Text and then falls through to the check on VarPublic.ValReturnMsg without ever showing the dialog. That value is left over from whatever question was answered last. I will move the button visibility and the ShowDialog call after the branch, so that both questions are actually asked. A test should toggle a delivered invoice back and confirm that the dialog appears and that its answer is the one used.

For the cash settle, the insert that writes to the cash box passes VarPublic.ValCurFactor as @txtCurDaryaft. That is the invoice's full amount. The local d already holds the cash being taken now, which is probably the remaining balance after any card payment. The carpet invoice's cash key books that figure, so I will pass d as well. The test case: an invoice of 50,000 with 10,000 already paid by card is settled in cash, and tbl_Sandoq must receive 40,000, not 50,000.